The design form's zoom handlers announce every new zoom factor through a delegate member called `di`. The name says nothing about what it does. Anyone reading the fit-to-window, reset-to-100% or zoom-in/zoom-out code, or the screen-selection code that also calls it, has to find the declaration and its subscribers to learn that it reports a zoom change. The member should get a name that says it signals a change in the design zoom factor. Behaviour must not change: listeners get the same values, at the same moments, in the same order as now.

Every zoom path in this form follows the same steps. It works out a factor: the fit-to-window value from YB_FmMain_DesignForm_Fix_To_Window, a literal 1 for the reset paths, or yb_zoom_times for the stepped zoom in and out at node levels 3 and 4. It writes that factor to yb_screen.soft_zoom_times and g_yb_design_zoom_times. It then calls di(g_yb_design_zoom_times), before YB_FmMain_DesignForm_Zoom_Ver2 rescales the controls. The screen and playlist selection handlers elsewhere call the same member, four times as this.di(...) and five times as this.di.Invoke(...). They do this after YB_FmMain_Zoom_Button_Enable_Set and YB_StatusBar_Display_ZoomTimes have run.

The only problem is the name. Since di is called like a method and also through .Invoke, it is a delegate-typed member. Its purpose is to push the current design zoom to whatever is listening. A two-letter name hides that. One comment in the selection code even has to explain it as "the di delegate", which shows the name is not enough on its own.

I'll rename the member to RaiseZoomTimesChanged and leave its type and shape alone. I could turn it into a proper event, or wrap it in a helper method that checks for null. Either would change how subscribers attach, or when a call with no subscriber throws, and that is a behaviour change a rename should not carry. With a plain rename, each call site keeps its form: the direct call stays a direct call and the .Invoke calls stay .Invoke. The argument stays g_yb_design_zoom_times, read right after it is assigned. The call also keeps its place relative to Zoom_Ver2, the label hide/show and the focus restore. Whether the member is always assigned before these handlers run is a separate question to look at. The rename neither fixes nor worsens it.

Edge cases are few, because nothing about control flow changes. In the level 3 and level 4 branches, the notification still fires before YB_FmMain_Set_CustomerCtrl_Panel_Hide_Lable and the rescale. A listener that reads the layout inside its handler still sees the pre-rescale state, as it does today. In the selection handlers, the notification still comes after the button enable state and the status bar text are updated.

The rename has to reach everything that touches the member. That means the declaration, all call sites in this form and in the other partial-class files that drive screen and playlist selection, and the code that assigns a handler to it. That assignment is probably in the form or control that displays the zoom value, and I still need to find it. The comment that says "Passes the new zoom to the di delegate" should use the new name, so the explanation stays correct. A full project build will catch any reference I miss, since a leftover di would no longer resolve. I also need to check for reflection or designer-serialized references by name. A string-based lookup would not fail at compile time.

A test should attach a recording handler to RaiseZoomTimesChanged and drive each path. Fit-to-window should report the computed factor. Both reset paths should report 1. Zoom in and zoom out at levels 3 and 4 should report the stepped value. The selection handlers should report the zoom for the newly selected screen. In every case the test should check that exactly one notification arrives per action, carrying the same value that ends up in g_yb_design_zoom_times.